The app's readWillJob action, which reads a seeker's resume back by name, breaks when the name has no resume. It should answer with the plain "no data" reply instead of failing. That reply is what lets the app tell a user that no resume exists. The resume round trip also needs a test.

When readWillJob gets a pname, it calls Resumes.GetFullResumes(null, pname) and checks dt.Rows.Count straight away. If GetFullResumes returns null for an unknown name, which it probably does in some cases, the check throws before the handler can reach its "no data" branch. The same pattern appears in a second handler that reads full resumes by pname, so I'm adding a null check to both. With it, a missing table is treated the same as an empty one. I'm keeping the guard at the call sites rather than changing GetFullResumes to return an empty table, because other callers may depend on its current behaviour and that still needs a look.

In WapTests I'm extending the existing flow right after the seeker's resume becomes visible through tjwilljob. The test should check that readWillJob for that phone returns JSON containing "pname" set to the phone. It should also check that a name with no resume, made by putting a 0 in front of the phone, returns exactly {"code":-1,"msg":"no data"}. That exact-match assertion covers only one of the null table and the empty table.